The repository layer is being reworked, and this user control still declares using aliases that point into the old TalmeVio.Repository namespace for CubeManagerUtil and Table, plus a redundant IEnumerableExtensions alias. The file should stop depending on those old paths so the site keeps building cleanly.

The header of this control declares aliases for CubeManagerUtil and Table under TalmeVio.Repository, and an alias for TalmeVio.Collections.IEnumerableExtensions. Elsewhere the site is moving to a Web.Repository layout, with a SQL-backed structure provider and callers rewritten from Repository.Repository to Web.Repository.Repository. That suggests plain "Repository" has become ambiguous, and the old TalmeVio.Repository types may be going away or moving. An alias to a type that no longer resolves breaks the build even if nothing in the file uses it.

I am dropping the aliases rather than pointing them at new locations. First I need to confirm that nothing in this file still names CubeManagerUtil or Table through them. The IEnumerableExtensions alias adds nothing, because the existing using for TalmeVio.Collections already brings its extension methods into scope. The other aliases stay as they are. The check is that the project compiles and the control behaves the same as before.